The police car drifts off its lane whenever it is rotated away from the world axis, and it can even move backwards or sideways instead of straight ahead. It should always drive along its own facing direction, at the game's configured car speed and while braking.

In Update, PoliceCar moves by calling transform.Translate with this.transform.forward scaled by delta time and speed. That happens both in the normal branch, which uses GameManager._manager._carSpeed, and in the braking branch, which uses the decaying speedofCar. Translate's default space is Self, so it reads its vector in local coordinates. transform.forward is already a world-space direction, so the rotation ends up applied twice. With no rotation the bug is invisible. With a 90-degree yaw the car goes sideways, and with a 180-degree yaw it goes backwards. So I pass Vector3.forward instead, which gives a local forward and the intended motion.

I could keep transform.forward and pass Space.World, but Vector3.forward is the plainer fix. It is also the same change being made in BackGroundCars, which has the same bug. A test should rotate the car and check that its displacement is parallel to transform.forward, in both the normal and the braking branch.